The banner prefab builder and the Banner.Sprites setter both touch the "ItemTemp" child, but through unclear local names ("tempto", "tempChange"). I want those locals to say what they hold and match each other, so the coupling is easier to follow. Behaviour must not change.

In the builder, the child created under root with the name "ItemTemp" is kept in a local called "tempto". It receives an image, a 200 by 200 size, a BannerItem component and a grey placeholder tint. In the Sprites setter, the same node is looked up with transform.Find("ItemTemp"), held in "tempChange", and its tint is reset to white. Neither local name tells a reader that both refer to the one template node, even though the comments already say the names must match.

I will rename both locals to itemTemp so they echo the GameObject name. The string "ItemTemp", the tint values, the size and the order of the calls all stay exactly as they are. A rename is enough here. I could pull the string into a shared constant, but that is a larger change and not what this task asks for. Each variable is local, so nothing else needs updating. A test that builds a banner, checks for the grey tint, then assigns sprites and checks for white should pass.